The updater builds temp and download paths by hard-coding backslashes, and it shuts the app down through the WPF dispatcher inline in the download routine. That ties the download logic to Windows and to WPF being loaded. It should build paths portably and be able to download without WPF present.

In the download-checking loop, the destination file is built by concatenating GetSystemTempPath(), a literal backslash and data.Value.Name. Other model classes build their temp, serialize and plug-in paths the same way. I'm switching all of these to Path.Combine and Path.DirectorySeparatorChar, so nothing depends on the Windows separator. In the failure branch of the download method, Application.Current.Dispatcher.Invoke(...Shutdown) is currently inlined. I'm moving it into a small private static helper. The JIT resolves WPF types per method, so keeping them out of the download method's body should let that method compile and run where WPF isn't loaded. That is why I'm extracting a method rather than wrapping the call in a try/catch.

The old branch shut down and then fell through, with execution presumably reaching the final DownloadSucceed return. Now it calls ShutdownApplication() and returns DownloadState.DownloadError right away, so a caller never sees success after shutdown has been requested. One thing a test should confirm is that the destination path equals Path.Combine(tempPath, name). The other is that this failure branch reports DownloadError. Callers that compared the result against DownloadSucceed still need a look.